The test of the current-balances report only checks the plain balance column. It says nothing about guarantee cheques, which the report shows in their own column and which the form's guarantee-cheque option (chkDaman) changes. A regression there would go unnoticed. The test should show what a guarantee cheque does to the balance, to the cheque column and to the balance after cheques, with the option both off and on. The debit-only filter should still be covered.

Today CurrentBalancesKeepOnlyTheDebitBalancesWhenAsked reads only column 2 of each row from acc_table. It expects root+"1" at 120 and root+"2" at -120, and only root+"1" when onlyDebit is true. To cover guarantee cheques I add a credit of 30 to the cash account through a raw AccEntrace insert with ChecqueType set to the guarantee-cheque label. I also give it a Doc value, which probably has to match what the report treats as an entry; that still needs a look. I then project columns 2 to 4 as balance / cheques / balance after cheques, so one string per account pins all three numbers. With the option off, the cheque should count as an ordinary credit: root+"1" becomes 90/0/90 and root+"2" stays -120/0/-120. The debit-only run should still keep just root+"1", now at 90.

With chkDaman ticked, the balance should leave the cheque out (120), the cheque column should hold -30, and the balance after cheques should return to 90. Because frmCurrentBalance.get_c_balance is probably a shared instance, I reset chkDaman in a finally block so a failed assertion does not leak the ticked state into other tests. I do not check the debit-only run with the option ticked, since the first half already covers that filter. The second account stays untouched by the cheque, which shows the cheque handling is per account.